When the player drinks a potion, the heal plays and the potion disappears from view, but the game still treats it as present: it stays in the game's prop list and its tile still points to it. The potion should leave its tile and the game's bookkeeping too, not just the scene.

Right now `Potion.OnEnter` heals the player to full and starts the heal animations. The only cleanup is a queued `AnimFunction` that calls `Destroy(gameObject)`, which shares `prev` with the particle. Nothing clears the tile's `Prop` or takes the potion out of `GameManager`'s props. After pickup, game state still holds a reference to an object Unity has destroyed. Later logic that walks the props or checks that tile may then act on it.

Game logic runs ahead of the animation queue, so the tile has to be freed at once. I'll call `Die()` in `OnEnter` before healing; it probably clears the tile, but I still need to check that it doesn't also destroy or unregister. Unregistering goes into the queued function beside `Destroy`, through `GameManager.Instance.RemoveProp(this)`. Because it keeps the same `prev`, it happens as the particle starts rather than after it ends. A test should walk onto a potion and then check three things: HP is full, no `Potion` remains in `Game.props`, and the tile's `Prop` is null.